Malformed SEQUENCE and SET extension syntax gets a poor syntax error: a token that is simply missing is not reported as missing. A trailing comma with no "..." after it, or an extension group without the ':' after its version number, should each be reported as a missing token at the offending position, so users can fix it at once.

For a missing token, the parser's recovery looks at whether the token after the gap is in the follow set of the expected token. The follow sets for seqOrSetExtBody, extensionAdditionList and extensionAdditionGroup are single-word BitSets such as 0x4000000UL. The choiceListExtension sets, by contrast, reach into the second word, where the higher token types live. So these seqOrSet sets probably mark the wrong token types, and recovery cannot tell that exactly one token is missing. Rather than special-casing Match or the rules, I will recompute each follow set from the grammar, keeping each one paired with the call site its name gives, and redo the choiceListExtension sets the same way.

The tests should fix the exact text. "T ::= SEQUENCE { a INTEGER, }" must give "line 2:28 missing EXT_MARK at '}'". A SET whose "[[ 2 b INTEGER ]]" lacks the colon must give "line 2:33 missing ':' at 'b'". The existing ENUMERATED mismatched-input case must keep its message.